The containment setters across the datafoundation model pass hand-written negative numbers as the opposite feature id when detaching and attaching children. These numbers break silently whenever feature ids move. The setters should derive those ids from the package's declared feature constants, so containment stays correct as the model evolves.

In the rectangular shape's size setter, the old size gets eInverseRemove and the new size gets eInverseAdd, both with a literal -8. That value only works because it equals EOPPOSITE_FEATURE_BASE minus the index of the size feature. Nothing ties it to DatafoundationPackage.RECTANGULAR_SHAPE__SIZE. If that feature's index shifts, for example because an inherited feature is added to a supertype, the child records the wrong container feature. Nothing complains when that happens. I will write the id as EOPPOSITE_FEATURE_BASE - DatafoundationPackage.RECTANGULAR_SHAPE__SIZE, the usual EMF form. I won't just update the literal, because it would go stale the same way again.

The same pattern appears in the layout, column filter, consumption resource, alias, table proxy and attribute setters. Those need the same treatment, and so does the literal 1 passed to the table proxy's EObjectContainmentEList. I also need to check that the EOPPOSITE_FEATURE_BASE formula gives -8 for size here, which it probably does. A test should set size twice and check three things: the old size is detached, the new size's eContainingFeature is the size feature, and a size moved from another shape leaves that shape's size null.